The WorldDrawTest and DWGFilerTest commands have no automated tests. Today nothing checks that WorldDrawTest draws each entity through the program's own WorldDraw and geometry, once for each of its three regen types. Nothing checks that DWGFilerTest files each entity through the program's own filer and logs the database's events. Both commands read drawings from the input folder, so a test needs real drawings there, built so their contents are known. I want tests that run each command on such a drawing and check the log for the expected geometry calls, filer writes, events and a successful result.

This test class already drives the program through helpers: NewFolder gives a fresh folder, SetFolders points the program at input and output folders, and DoIt runs a named command and returns the log. Existing tests check the log text, for example "FAILED" followed by "result = 1". None of them covers WorldDrawTest or DWGFilerTest. Both commands work on drawing files, and no test yet has a way to supply a drawing with known contents.

I will build the drawings in code rather than commit binary DWG files. A small helper creates a new Database, opens the current space for write, appends the given entities, commits, and saves with DwgVersion.Current. It also creates the folder first. Keeping the data in the test makes the expected values plain to read: a Line from (1,2,3) to (4,5,6), a circle at (1,2,0) with radius 3. It also saves in whatever format the current library writes, so no stored file can drift from it. The drawings go into subfolders named "4" and "36" under the input path, with names like Polyline2d_test.dwg and line.dwg. I expect those are where each command looks for its input, but I still need to confirm that against the program.

For WorldDrawTest the key fact is the regen count. Each entity is drawn once per regen type, three in all, so Contains is not enough. I need an exact count of matching log lines, which a small Occurrences helper gives by splitting on the text. The simple open Polyline2d has three vertices, so I expect the Polyline primitive with fromIndex = 0 and segments = 2. The log should name the value as Teigha.DatabaseServices.Polyline rather than Polyline2d, which is probably how the geometry gets passed on. I should check that against the program's output format before fixing the string. The circle has to appear as Circle with center (1,2,0), radius 3 and normal (0,0,1), also three times.

For DWGFilerTest I check three things. The DwgFileOpened event must carry the full drawing path. The two line endpoints must appear as consecutive WritePoint3d lines, joined with Environment.NewLine so line-ending differences do not break the match. The run must end with "SUCCESS" and "result = 0".

Other files change alongside this one, probably so that the program logs these geometry calls, filer writes and events in exactly this form. Each test must pin down exact text, and WorldDrawTest the count of three, not just the presence of output. Each must also use its own folders, so the input of one test never leaks into another.